When a player starts a new game after a previous run, the starting platform sometimes stays still instead of scrolling. Also, gravity restored after a pause can be wrong if it was changed earlier. Both should behave like a first run. The Android build also needs a QuataNex store-variant flag.

Today the reset routine stores the current Physics.gravity into pause_g as the gravity to restore later. If gravity was altered at that moment, for example zeroed during a pause or flight, that altered value gets saved and restored. I'll store the standard downward gravity of (0, -9.81, 0) instead, so the restore never depends on leftover state. In gotoNewGame, manmenusence is reactivated and moved back to the origin. Its Platform321 component, which moves it along z once the countdown finishes, may have been disabled during the last run, and reactivating the object does not re-enable the component. So I'll re-enable that component there too.

I'm also adding a public Android_isQuataNex flag next to the Amazon and LeTang flags. Any store-specific branching that reads it still needs a look. Tests should check two things. First, after gotoNewGame(false) with Platform321 disabled, the component is enabled and the platform moves once UI_GAME_321_starttimer reaches 3. Second, pause_g holds the standard gravity even when Physics.gravity was different before reset.